On the ended-bids list page, the pager links (首页, 上一页, 下一页, 尾页) keep the current page number and the page size, but they drop the `type` query value. So when a user is looking at one list type, such as `type=1`, and clicks to another page, they land on a page of a different list. Paging should keep the user inside the list they chose. The same fix is wanted on the lost-bids page.

Today the pager builds each link from `Currentpage` and `txtPage=objPage.PageSize`. The comment above those links says this is so the chosen page size survives GET navigation. The `type` value that picks which list is shown is never written into the links. After a click, the page probably reads `type` from the query string, finds nothing, and falls back to some default. I still need to check what that default is, but the user ends up off their list either way.

The fix is to put `type=` + `type` in front of each of the four hrefs and update the comment. That matches how `txtPage` is already carried, so the pattern stays the same. I could keep the list choice in ViewState or a cookie instead, but plain GET links can't carry ViewState, and the query string is already how this page keeps its state. The sibling Bidpaul page builds its pager the same way, so it needs the same edit.

I should confirm that `type` is in scope where the links are built, and whether it is always set or can be empty. A test should open a `type=1` list with a small `txtPage`, follow the next link, and check that it still shows entries of that type.